The code computing a sub-clip's time range in clip-group time names its second value `endUsingClipGroup`, but the value is a duration, not an end time. The name misleads readers about what `CMTimeRange` gets. It should be renamed to say what it holds, with no change in behaviour.

The code computes `startUsingClipGroup` by adding the sub-clip's offset within the sub-track to `SubTrack.Media.StartUsingClipGroup`. It then subtracts `subClipStart` from `subClipEnd` and stores the result as `endUsingClipGroup`. That value is the length of the sub-clip, and it goes in as the second argument of `new CMTimeRange`, which is the duration slot. So the arithmetic is right but the name is wrong. Someone reading it later could "fix" it by passing a real end time, or could reuse the variable as an end point. Renaming it to `durationUsingClipGroup` makes the name match what it holds and what the constructor expects.

This is only a rename. `m_TimeRangeUsingClipGroup` gets exactly the same start and duration as before, so no test result should move. An existing test of the sub-clip time range, if there is one, should still pass as it is. Elsewhere I'm also renaming `totalMediaCount` to `totalTakeBinCount`, since that variable counts take bins.